Several places in the dimension-drawing and plate-curve code carry explicit double casts that do nothing. Examples are the loop index divided by 100.0 and assignments of arrowHeadSize to ArrowheadSize. They add noise and hint at a conversion that is not happening. Remove them without changing behavior.

The plate-point loop computes Curve.Domain.ParameterAt((double)i / 100.0). Since 100.0 is already a double, i is promoted anyway, so the cast is dead weight. The arrowhead assignments write (double)arrowHeadSize into XMinus_Anchor2Anchor_Dim.ArrowheadSize, and the same pattern appears in a sibling control for XMinus and YPlus. I want to drop these casts. Where the cast is redundant, the emitted IL is the same, so behavior should not change.

The edge case is arrowHeadSize itself. I still need to check its declared type. If it is a double, or an int or float that converts implicitly, removing the cast is fine. If it were a decimal or some custom type, the build would fail rather than silently change the result, so the compiler will flag it. Because nothing observable changes, no new test is needed. Existing rendering of arrowheads and the 101 sampled plate points should come out the same.